The tests copy the host's tap and drag gestures instead of using them, so the two can drift apart and a test can stop playing the game the way the host does. Each test class also repeats its own console capture and its own "no errors logged" check. I want one definition of each, shared by every test.

Right now Play.Tap and Play.Drag repeat what Program's command loop does for "tap" and "drag". A tap is a press, a step, a release and a step. A drag is a press, five interpolated moves with a step after each, then a release and a step. The comments even call them "the host's" gestures, yet nothing ties them to the host. So I'll move both gestures into public static methods on Program, have the command loop call them, and make Play forward to them. The other way round, with Program calling Play, would make the host depend on test code, so that isn't the option.

The console handling is the same kind of duplication. BattleFlowTests and ScreensCTests each save Console.Out, redirect it to a StringWriter, and in Dispose restore it and assert that the log has no "Error:". BattleContentTests instead checks "Error:" inline at the end of some tests. I'll write that setup once in a base class. It will hold the log as protected, since subclasses may read it, and make Dispose virtual so a subclass can add cleanup. Then the inline asserts can go, because the base check covers every test, including ones that forgot it. BattleContentTests' Dispose also calls ReleaseCTR for the battlefield controller, so later tests don't get its handlers. I still need to check whether that release has to stay, as an override of Dispose. Existing tests passing as before, along with the host's tap and drag commands behaving the same, is what I'll rely on.